Creating a class proxy for an entity graph goes wrong whenever two navigation properties point at the same object, or the graph loops back on itself (for example, a child holding a reference to its parent). Each reference gets its own separate proxy, so identity is lost. A cycle recurses until the stack overflows. Proxying an object graph should keep reference identity: every distinct object in the graph gets exactly one proxy, and cycles come out as cycles of proxies. Bidirectional relationships are common in entity models, so this currently makes real data unusable with proxies.

Today `CreateClassProxy` builds the proxy and then calls `CopyPropertiesFromTarget`, which walks the target's public properties. For each item in a collection, and for each non-primitive, non-string property, it makes a new interceptor and a new proxy via `Activator.CreateInstance` and copies into it. That means recursing into the nested object's own properties. Nothing records which objects have already been proxied. Two references to one object therefore become two distinct proxies, and a parent–child back-reference recurses without end.

The fix I want is a per-call identity map from each original object to its proxy. `CopyPropertiesFromTarget` records `target -> proxyInstance` at the start, before it walks any property. A back-reference met deeper in the walk then finds the proxy already under construction. Both the collection-item path and the single-navigation path look in the map first. On a hit, the collection path adds the existing proxy to the list. The single-navigation path sets it through `ProxyUtils.SetProxyNavigationProperty` with the parent's interceptor, so it is still marked loaded. The map has to use `ReferenceEqualityComparer.Instance`, because entities with overridden `Equals` must not merge.

I could pass the map down as a parameter, but that widens the signature of a generic, recursive private method. I'll use a `[ThreadStatic]` field instead, set up in `CreateClassProxy`. Since the method might be re-entered on the same thread (an interceptor or constructor creating another proxy during the copy), I save the previous value and restore it in a `finally`. That keeps each top-level call's map separate and leaves nothing behind if an exception is thrown. When the field is null, lookups are skipped, so other callers of `CopyPropertiesFromTarget` behave as before.

While I'm here I'll change the navigation guard from `IsPrimitive` to `IsValueType`. Structs, decimals, DateTime and enums are not primitive, yet proxying them and using them as identity-map keys makes no sense; boxed value types would never compare equal by reference anyway. Tests should cover four cases: two properties referencing the same object yield the same proxy instance; a parent/child cycle completes and the child's back-reference is the parent proxy; a collection item that is also referenced elsewhere maps to a single proxy; and a DateTime or struct property is copied as a value, not proxied.